In the room screen, player slots do not always get their first setup, so they can stay blank. The slot list also refreshes when someone leaves but not when someone joins. Both joins and leaves should show up in the slots straight away.

In Room, the first-time setup loop over MaxPlayers runs only when slots[0].slotState is SlotState.notSet. Slots now probably start out as SlotState.disabled, because PlayerSlotGUI already treats disabled as the resting state of an unused slot. If so, that guard never fires and the slots never get their first setup. I'll test slots[0] for disabled instead of notSet. I'll also check that nothing else still relies on notSet as the "never set up" marker.

The refresh of PlayerSlotsControllerGUI.instance.playersSlotsList runs only when photonClient.ActorNumbersInRoom.Length drops below previousPlayersAmount, so a newcomer never appears. I'll make it fire on any change in the count. I still need to confirm that previousPlayersAmount is updated after the refresh, so it runs once per change and not every frame. A test should seed the room, let a second actor join and then leave, and check that the slot list refreshes each time.